In the alliance detail view, server errors are silently ignored. If saving the alliance description fails, the player keeps seeing the edited text as if it had saved. If loading an alliance fails, the spinner stays up forever and nothing explains why. Failures should be visible: put the old description back, clear the loader, and show the error.

Right now the description save updates `current.description` and redraws before sending `AllianceUpdateDescriptionRequest`. Its callback is empty, so a rejected save leaves the local copy wrong and the player never finds out. The alliance load handler clears `isLoading` but only acts when `error == null`. On failure `smallLoader` stays active and the container stays hidden with no message. The comments in both places describe this behaviour as if it were intended.

For the save, I keep the optimistic update because it feels responsive, and I roll it back on error. I capture the alliance object and its old description before changing it. If I read `current` inside the callback instead, `current` might point to a different alliance by the time the reply arrives. The view may also be destroyed before the reply comes back. So I always restore the data, but only redraw if `this` still exists, and I show `AlertWindow` with `error.description` either way. For the load error, I hide the loader and show the alert. The container stays hidden because there is nothing to show. Tests should cover three cases: a failed save restores the description and shows the alert, a save whose reply arrives after the view closes doesn't crash, and a failed load hides the loader and shows the alert.